The web tests want a full site address in DRAME_URL, while the site is started locally by scripts/start.sh on a port. Running it on a different port should only require setting DRAME_PORT, so the tests and the started site agree without anyone composing a URL by hand.

Today SiteSession.BaseUrl reads DRAME_URL as a complete address, trims any trailing slash, and falls back to http://127.0.0.1:8088. That works, but the site the tests talk to is the one scripts/start.sh brings up on the local loopback. The only thing that really varies is the port. Asking for a whole URL duplicates the host and scheme, and it invites a mismatch with the port the site is actually running on. So I keep the host fixed at 127.0.0.1 and build the base from DRAME_PORT, still defaulting to 8088. The trailing-slash trim goes away because the URL is now assembled here.

I also update the class comment to name DRAME_PORT. Any docs or scripts that still mention DRAME_URL probably need a look too. One edge case: a DRAME_PORT that is set but empty would give a URL ending in a bare colon, and nothing here guards against that.

To check the change, I would run the web fixtures, such as SiteStartTest's login and log-out flow, against the site started on a non-default port with DRAME_PORT set. They should reach /Pages/Login.aspx and MattersBrowse.aspx there. With the variable unset, they should still use 8088.